The J48 Ice Golem has no coverage in the unit ability tests, even though it combines several behaviours that are easy to break: a cone-shaped area smash, a chilling aura that grows over time, and a steady health drain. I want a test that spawns a golem among enemies and checks three things. Its smash hits only enemies inside its cone and range. Its aura starts small and grows to full size at the configured rate. Its health falls at the expected pace. A regression in any of these should fail loudly instead of surfacing in playtests.

The file already sets up small arenas with `m_arena`, `UnitArena.Stats` and `Soldier` giants, then checks health values after attacks. Nothing there covers the Ice Golem. So I need a prefab builder for it and one scenario test, in the same style as the existing ones. No production code changes. The golem already has its goal type, `IceGolemAttackEntityGoal`, plus its `StatusEffectArea` aura and its drain. The work is making the golem runnable headless and choosing numbers that make each behaviour observable.

The prefab needs more scaffolding than the other units. The golem's Update sets its projector from graphics settings, so `LocalSettings` must have an instance. I create one through its non-public constructor and put it into the private static `m_instance` by reflection, as settings would be at boot. The aura probably registers with a `StatusAreaEffectManager`, so I put one in the scene. The broken spike comes from `RuntimePerformanceConfigs.Instance.Desktop.IceGolemBrokenSpike`. The unbroken spike, the death gibs and an `IceGolemAttack` projectile get simple test prefabs. I add a `PlainUnitRenderer`, and the aura's status is the chill effect, set to indefinite.

I pick numbers that give clean arithmetic. The golem has 20 health. Secondary attack strength is 6, so the front giant should end at 14. Secondary range is 1.5 with a 90-degree cone, using `AreaOfEffect | Cone`. One giant stands at z = 1 in front. A second stands at z = -1.2 behind. That one is inside the range but outside the cone, so it must stay at 20. A third stands at x = 2.5, off to the side and past the range, so it also stays at 20. Turn speed is 100, so the golem faces its target quickly.

For the aura, `RadiusIncreaseMin` is 1, `RadiusIncreaseMax` is 3 and `RadiusIncreaseTime` is 2. I expect the growth to be linear, about one unit per second. I check the radius right after the smash, again after 50 frames (1 s), and again after another 50 frames, when it should reach 3. The chill checks tie growth to effect. The giant behind is chilled early. The side giant at 2.5 is not chilled at first but is chilled once the aura covers it. I'm somewhat unsure whether the behind giant at 1.2 falls inside the initial radius of 1. Unit size probably counts toward the overlap, and I need to confirm this against how `StatusEffectArea` measures distance. For the drain, `HealthDrainTime` is 10 on 20 health, which should be about 2 per second, so I expect health to drop by 4 over the 2 s window.

Timing needs care. I run until the golem's goal is `IceGolemAttackEntityGoal` and its private `m_attacking` is true. Then I fire `meleeAttack` and `attackFinished` by hand with `UnitArena.AnimEvent`, because no animator drives them. I read the starting health and radius only after the smash, so the drain and growth windows start at a known point. The chill flags are also read at that moment. I use tolerances of 2 or 3 decimal places to absorb frame-step rounding in the growth and drain.

The test pins down four things: cone filtering, which hits the front and spares the back; range filtering; the aura's growth rate and clamp at its maximum; and the drain rate.